The field that stores the destination folder path in the Exchange 365 import code is misspelled as "destionationFolderPath". It is set when a folder import starts and is read again when the destination folder has to be created once more after a failure. The typo makes the code harder to search and read, and it will likely spread if copied. Rename it to the correct spelling everywhere it appears. Import and retry behaviour must not change.

The misspelled field, this.destionationFolderPath, is assigned from folderFullName near the start of the import routine, next to folderPath, sourceMailId, impersonateUser and importNameAndPath. It is read in two places, and both pass it to RetryCreateDestinationFolder. The first is inside the merge path's retry handling, where a comment notes the path may have been edited since, for example by mailbox prefix removal. The second is in the catch that covers the non-merge branches and the non-impersonated merge path. No behaviour is wrong. The name is just misspelled, which makes it easy to miss in a search for "destination".

The fix is a plain rename to destinationFolderPath at the declaration, the assignment and both call sites. I won't take this chance to change what gets passed on retry, such as folderPath or the possibly edited path. The comments suggest that difference matters, so this stays a rename and nothing more. The declaration and any other readers probably live elsewhere in the class or in related files, so I'll search the whole solution for "destionation" and update every hit. That includes the field declaration, any property or serialisation name, and any reflection or string-based references, which the compiler would not catch.

Once everything builds, no new test is needed. The existing retry tests for both the merge and non-merge paths should still pass unchanged. If there are none, a useful test would force a folder-creation failure and check that RetryCreateDestinationFolder receives the same path that was assigned from folderFullName. That confirms the rename did not wire the wrong field into either call.